In the image filter code there are two small readability problems. The smear routine uses a local variable named with a Greek letter, `rα`. That name is hard to type, it reads poorly in some editors and fonts, and it says nothing about what the variable holds, which is the base target row before the value-dependent shift. Separately, the pointer setup in the 5x5 filter ends with a stray double semicolon. I want both cleaned up so the code is easier to read and edit. Behaviour must stay exactly the same.

The smear loop computes, for each pixel, `rα = (int)((double)gy*kf)+128`. That is the row in the tall `blurR`/`blurG`/`blurB` buffers where the pixel would land before its brightness shift. It then adds `(int)((127 - value)/rm)` to pick the final row. The variable does nothing but hold that pre-shift row, and the surrounding comment already explains it as the thing that "runs from 128 to about Height-127". A plain ASCII name that says so, `baseRow`, fits. Keeping the Greek letter makes the identifier awkward to search for and to type. I'm not changing how it is computed.

Several places need the rename. The declaration `int gx, gy, rα;` changes, and so does the comment that describes kf. The assignment in the loop changes too. All six indexing expressions change as well: three in the `ram == sm1` branch, where each channel shifts by its own value, and three in the else branch, where all channels shift by `*(p+1)`. Missing one would break the build, so the compiler will catch any leftover use. A rename also leaves the bounds reasoning in the comment alone. The largest index is still 1127 within 1255 rows for the example height, and the minimum shift stays at row 128 minus 128/rm.

The other fix is in the 5x5 filter setup. The line that sets `p` to start two pixels inside `rect` ends in `;;`. The second semicolon is an empty statement and has no effect, so dropping it is purely cosmetic. The pointer arithmetic `imgData.Scan0 + imgData.Stride*(rect.Y+2) + (rect.X+2)*bpp` stays as it is.

I considered a broader tidy-up of the other terse names like `rm`, `kf`, `sm` and `ram`. I'm holding off on that, because those come from parameters and other code I'd have to check first. This change is limited to the non-ASCII identifier and the stray semicolon. For testing, nothing should change in output. A check that runs the smear with and without ram on a fixed image should produce byte-identical results, and so should the 5x5 filter. That confirms the rename and the semicolon removal are behaviour-neutral.